Under Mono, the supplier screen hangs when it talks to the central server during remote registration. This happens both when it looks up a CPF/CNPJ at the head office and when it saves a supplier there. The screen freezes and only comes back when the SOAP call times out, even though the server answered. Both supplier web service calls need to return as soon as the reply arrives, and this has to work when they are started from a screen's thread. The same problem affects other SOAP clients in the system, which need the same fix.

In negFornecedor, the CPF/CNPJ lookup calls objWebservice.fnConsultarFornecedor synchronously on whatever thread runs the code. So does the remote persist branch, which runs when IN_CadastroRemoto is not "NAO" and calls fnPersistirFornecedor. That thread is usually the UI thread, right after MostraMsg.sbIniciaMsgAguarde. Under Mono, the generated sa_cad_webserviceSoapClient completes the request by resuming on the caller's synchronization context. That context is the screen's thread, which is blocked waiting for the reply. The continuation cannot run until the timeout fires, which is a classic sync-over-async deadlock.

The smallest fix that leaves the synchronous API intact is to run each call inside Task.Run and block with GetAwaiter.GetResult. The pool thread has no synchronization context, so the reply completes there. GetAwaiter.GetResult also surfaces the original exception rather than an AggregateException, so the existing error handling keeps seeing the same exception types. I considered going async all the way up, but that would ripple through every caller of these methods and the screens, far beyond this fix. I'll add a comment on objWebservice explaining why its calls go through a pool thread, so nobody "simplifies" them back.

The lambdas capture p_strCPFCNPJ and p_objFornecedor. fnRetiraMascara and fnToXml then run on the pool thread, which looks harmless, but it is worth a look to confirm neither touches UI state. The same pattern has to go into negCliente, negNFCE and the NFSE clients. A test should drive both calls from a thread with a single-threaded synchronization context under Mono. It should check that they return promptly with the parsed reply, and that a service fault still reaches the caller unwrapped.